Supply parsing for the Xerox WorkCentre 7132 produces bad results for some consumables. A description with no comma can throw and abort parsing. Descriptions containing "Genuine Xerox" in mixed case get cut at the wrong place. Shortened descriptions show the part number twice. One branch works out where the part number sits but never stores it. Another leaves a leading comma on the part number. Every supply should come out with a clean, correctly cut description and a bare part number, whatever case or punctuation the device returns, so that reports and reorder lookups are right.

In the first branch the code takes the part number out of the description. It then rebuilds the description as the text before the first comma plus " (part number)". If there is no comma, IndexOf(",") returns -1 and Substring(0, -1) throws. I will guard that rebuild with a check that a comma exists. With no comma, the description stays as it is and the part number is still set. Any test needs a supply string without a comma, and it must not throw.

The "genuine xerox" shortening already tests with ToLower() in its condition, but it gets xlStart from a case-sensitive IndexOf. For "Genuine Xerox", that lookup returns -1, so xlStart becomes "genuine xerox".Length and the cut lands in an arbitrary place. I will take the index from the lowered string, so the condition and the offset agree. The same block also appended " (" + PartNumber + ")" again. The line just above has already ended the description with that suffix, and the text after "genuine xerox" still carries it, so the part number showed twice. I will keep only the trimmed remainder. The excluded part numbers such as 108r00723 still skip this block. A test should feed a mixed-case "Genuine Xerox" description and check that the result holds the text after it, with the part number once.

In the branch where the part number runs up to "(", the else case computes xlSize and then does nothing with it. PartNumber and Description are left untouched. I will set PartNumber from that span and rebuild Description the same way the other branches do. That rebuild uses IndexOf(",") without a guard. I assume this format always has a comma, but I should check whether an exception there is caught by the surrounding try.

The last branch takes the part number from the last comma onward, so it keeps the comma. The comment says the comma is stripped after the try block. I will start one character past the comma and trim, so the value is already clean. I still need to look at that post-try cleanup. If it blindly removes the first character, it would now eat a real character of the part number. It must be dropped or made conditional on a leading comma. Tests should check that this path yields a part number with no comma or surrounding spaces. The description rebuilt on that path still uses "(" with no leading space.